The project list's context menu should enable its entries according to the user's rights and the current selection, now that list context menus lock whatever their controller does not report as valid. Those entries are new project, new template, new activity, properties, join the project team, close, archive and duplicate. Without this the project entries end up greyed out or ignore rights.

Right now `LiefereGültigeAktionen` here only reports the generic actions, such as `Löschen` when `lZugriff` allows it. `lZugriff` is probably the access controller of the single selected project and null when the selection is not exactly one entry. The list view's context menu now takes its enabled state from what the controller reports for that list (`SetzeGültigeAktionen` with `pQuelle` being the list itself). So every project-specific menu entry would be locked unless I report it. I add these only when `pQuelle is IListeView`, because they belong to the list's menu and should not leak into other views this controller serves. I keep them in this override instead of a separate subclass, because the rights checks live with `mKontext.AngemeldeterBenutzer` anyway.

The rules follow the menu's meaning:
- Creating a project or a template depends on `ZugriffProjekte.Neu`.
- A new activity depends on `ZugriffAktivitäten.Neu`.
- Properties and joining the team need read access to the one selected project.
- Closing and archiving need `Ändern`.
- Duplicating needs both a selected project and the right to create projects.

With no single selection, only the creation entries are reported. A test should cover a user without any rights (nothing project-specific), a read-only user with one selected project (properties and team only), and a creator with no selection (no duplicate).